The game test suite has grown overlapping end-to-end cases, each booting the game to do its checks. I want it trimmed to a leaner set that still guards the important behaviour, without separate tests re-checking what other tests already exercise.

In this leaderboard-and-store test class, CoinsBuyAHatOnlyWhenThereAreEnough goes to the main menu and adds 20 coins. It then tries to buy hat_crown and expects the promise to be rejected with the balance still at 20. Finally it buys hat_cone and expects 10 coins left, with the cone but not the crown in LocalStore.Inventory. It is a full game-flow test, so it costs a whole boot. I am deleting it as part of a wider pruning. The settings test now folds in the input-type cycle, clicking four times to confirm it wraps back to Touch. The persistence round-trip tests are going too.

Before I drop it, I still need to confirm that purchase rejection for too few coins, the coin deduction and the inventory update are probably covered by a store-level test elsewhere. If they are not, that check should move there rather than be lost. The remaining leaderboard tests in this class stay as they are.